Loaders across the expression and filter classes do not agree on which reader style flag means "keep current values for properties missing from the stream". Some check NoSerializeToDefault, and others check Reset, Merge, Minimal or Expression. A caller therefore cannot ask for a merge-style load that behaves the same everywhere. That one intent should be expressed by a single, clearly named style.

In this file, Save and Load read writer.Style and reader.Style as a PersistStyle. Load decides isResetNeeded from whether PersistStyle.NoSerializeToDefault is clear. When it is clear, a Tree missing from the stream goes back to null. Sibling loaders derive the same decision from PersistStyle.Reset, Merge, Minimal or Expression. The names disagree, and at least one (Reset) reads as the opposite of what the check does, so the meaning is muddled. I am moving everything to the renamed PersistableStyle type and testing KeepOldValues in every loader. The flag then names the intent directly.

Here the logic keeps its shape: with the flag clear, an unread Tree still resets to null, and with it set, the old Tree stays. The comment needs updating to name the new flag. Tests should pin both cases: loading without KeepOldValues nulls a missing Tree, and loading with it keeps the existing one. Callers that currently pass the old flags probably need a look as well.